The game manager reaches its on-screen controls by bare numbers such as controls[1] or controls[3] when it assigns skin styles, sets up rect ratios and text, and draws the pause and full-screen buttons in the GUI pass. Nobody can tell which slot holds the background, the pause button, the loading label or the two full-screen buttons without tracing the setup code, and reordering the array would silently break things. Every place that touches a control should say which control it means, with no change to how anything looks or behaves.

Today the manager keeps its GUI elements in a `controls` array and uses hard-coded positions everywhere. The skin loop gives "pause_img" to slot 1, "LoadingBG" to slot 2, "Button_FullScr_Max" to slot 3 and "Button_FullScr_Min" to slot 4. The layout method makes slot 0 cover the whole screen in pixels. It places slot 1 at 96/6 with a 6 by 8 size and text "OP", which the localized PAUSE string replaces if it is found. Slot 2 is centred at 50/50 with "LOADING.......", and slots 3 and 4 share the rect 96.6/95.5/7.5/10. The GUI pass draws slot 1 as the pause button once `PauseWait` has run out. It draws slot 3 when `Screen.fullScreen` is false and slot 4 when it is true, and either one calls `ToggleFullScreen` when `ApplicationManager.appMng` is not null.

None of this is wrong, but the meaning of each number lives only in the reader's head. The comments help a bit, but a line like `controls[4].rectRatio.x = 96.6f` says nothing on its own. If anyone adds a control or changes the order the array is filled in, every literal has to be found and fixed by hand, and a missed one fails quietly as the wrong style or the wrong button.

The project already has a named enumeration for these slots, `ControlsEnum`, and I want to index through it with an `(int)` cast: BACKGROUND for 0, BUTTON_PAUSE for 1, LABLE_LOADING for 2, FULL_SCREEN for 3 and FULL_SCREEN_MIN for 4. Before relying on it I still need to check its declaration. Its underlying values have to be exactly 0 to 4 in that order, and whatever sizes the array has to agree with it. The loading member is spelled LABLE_LOADING; I'll use that name as it is rather than rename it here, since renaming would spread the change into other code. I'm not going to bring in named fields or a dictionary keyed by name. That would change how the array is allocated and how other code reaches it, and the aim is readability with no change in behaviour.

This only works if the mapping matches the current numbers exactly, so I'll check each use site against its old literal. Those are the four style assignments, the twenty-two rect and text writes in the layout method, the `ref` argument passed to `TextList.GetString`, and the three `DisplayButtonStyle` calls. The `ref` use is fine because indexing the array with a cast still gives a variable element. The cast adds nothing at runtime, so drawing order, the `PauseWait` gate and the full-screen branch logic all stay as they are.

Other code that indexes `controls` with literals probably exists elsewhere in this class or in subclasses. Those places are worth a look so the cleanup is consistent, but they aren't needed for correctness, because both forms reach the same elements.

A test should lock down that behaviour is unchanged. After layout, BACKGROUND's rect should equal the screen size. BUTTON_PAUSE should have the 96/6/6/8 rect and either the localized PAUSE text or "OP". LABLE_LOADING should sit at 50/50 with "LOADING.......", and both full-screen slots should share 96.6/95.5/7.5/10. After the skin pass, each slot should carry the style with the matching name. A simple check that each enum member casts to 0 through 4 would also guard against someone reordering the enum later.